The avoidance code in AI_Avoidance sets steering targets in four places: the go-left and go-right branches, and the two half-car-length cases. Each one shuffles values through throwaway locals, assigning the lateral offset to `dist`, copying it to `dtk3`, and then overwriting `dist` with the gap size. This makes it hard to tell which value is the target and which only sets the move rate. The code should read plainly, and steering behaviour must stay exactly as it is.

Right now each of the four sites computes `distFromCenter` from `pAvoidCar.m_actualSplineXDist`. In the go-left and go-right branches it subtracts or adds `sd`, and in the two half-car-length cases it adds or subtracts `halfcarLength`. The code then writes that value into `dist`, copies it into `dtk3`, and reassigns `dist` to `Math.Abs(pAvoidCar.m_splineXDist)`. Finally it calls `SetTargetOffset(dtk3, dist, ...)`, with `predictionFindPointX` as the third argument in the branch cases and `0.75f` in the other two. So `dtk3` always equals `distFromCenter`, and the first value stored in `dist` is never read. The existing comment already says the lateral gap is passed only to set the move rate while the target is the absolute offset, but the temporaries hide that.

I'll pass `distFromCenter` straight in as the first argument and declare `dist` once, already holding the absolute spline distance. I'll keep a named `dist` rather than inlining `Math.Abs(...)` into the call, because the comment refers to it as the distance that sets the rate. I'm not folding the four sites into a helper: the third argument differs between them, and in the branch cases `distFromCenter` is declared outside the blocks, so a helper would change more structure than this cleanup needs. The names `dtk3` and `sd` are unclear; `dtk3` goes away and `sd` stays as it is.

There are no edge cases to handle. These are pure float copies with no side effects, so argument values and evaluation order are unchanged. Nothing else in the file should need to change, though I'll check that `dtk3` isn't used elsewhere. A test should pin down that `SetTargetOffset` gets the same three values as before for a car to the left, a car to the right, and a car within `halfcarLength`.